The code decides whether a puzzle is in its quarter-turn layout by checking PuzzleOption against a bare 1. That check is repeated across avatar drawing, the float animations, tile sampling, grid sizing, play-field layout and solve detection. Nothing at those sites says what 1 means apart from nearby comments. It would be easy to mistype the value in one place, or to lose track when another option is added. Every check should refer to the quarter-turn option by a name that explains itself. Behaviour must stay exactly the same: puzzles saved with that option still rotate and solve as they do now.

Right now this file compares GameplayScreen.CurrentPuzzle.PuzzleOption with the literal 1 in several places. In the avatar drawing, a match sets the rotation to -π/2. When the character's bone offsets are computed, a match swaps the X and Y components and negates them. The float_sinusway, float_out and float_out_rotate animations each check it too. On a match they swap randX and randY and measure travel against PuzzleLayers.MaxSize.X instead of .Y, and float_out and float_out_rotate also use tex.Width instead of tex.Height. The comments next to these checks are the only thing that says "1" means the picture is turned a quarter turn.

The same literal shows up across the project. It is used for the preview angle and the swapped width and height, the transposed source cell in the tile code, the target rotation in TryJoinGroup, the solved check with its 0.1 rad tolerance, the play-field layout, the GridSize computation, and the saved-puzzle completion check. Nothing ties all these sites together. A typo, or a new option that reuses 1, would quietly break one path and leave the others working. That kind of bug is hard to find: tiles might render transposed but never register as solved.

I'll add a PuzzleOptionType enum with a rotate90 member whose value is 1. Then I'll replace every == 1 with == (int)PuzzleOptionType.rotate90. I could change PuzzleOption itself to the enum type, which would be tidier. But PuzzleOption is probably a plain int that gets serialized with saved puzzles and puzzle definitions. Changing its type would touch that persistence and risk breaking existing data. Keeping the int and casting at each comparison leaves storage alone and still gives every check a name. A single helper property like IsRotated90 would also work, but with the cast-compare the check still reads at each site as a comparison on PuzzleOption.

The value must stay 1. Any other number would silently change how existing content renders. Other values of PuzzleOption, such as 0 or anything unknown, still fall through to the unrotated branches as they do today. I need to check that no site uses a different comparison, such as != 0 or >= 1, that would behave differently once other options exist. I'll grep for PuzzleOption across the project so I don't miss a site, including the saved-puzzle class's expectedRotation check.

A few nearby literals are getting the same treatment in the same pass. Shape_BestTimePlayed is sized from GameSettings.TileShapesEnum.length instead of 2. The toolbar draw calls use DrawLayer and DrawLayerTiles instead of 3 and 2. The pause button's initial Y no longer borrows multiplayer_getOnlineInfoTimeMax and uses an explicit 30f. That rectangle is replaced later by PositionToolBarAndButtons anyway. I need to confirm that TileShapesEnum.length is 2 today, so existing best-time arrays keep their size. I also need to confirm that DrawLayer and DrawLayerTiles hold 3 and 2 where these calls run.

For tests, the behaviour to lock in is that the rotated option still works end to end. With PuzzleOption set to 1, the grid dimensions are swapped. Tile (x, y) samples source cell (y, GridSize.X - 1 - x). A tile counts as solved only at π/2 within 0.1 rad. The avatar draws at -π/2. With PuzzleOption set to 0, all of these keep their unrotated values. A simple assertion that (int)PuzzleOptionType.rotate90 equals 1 guards against the enum being reordered later.